The Delphi expression classes still refer to the old, inconsistent enum member names on SciExpressionKind and SciElementKind, such as SekFunctionCall, SekLocalNew and SeFunctionPointer. These names no longer match the renamed kind enumerations. The Delphi code should use the current names so that it builds and classifies expressions correctly.

In this function-call expression class, three places compare or return kinds under the old names. Kind returns SekFunctionCall. The check for whether the call sits under a constructor compares the parent's Kind against SekLocalNew. The type computation tests whether the callee's referenced element is SeFunctionPointer, so it can use the delegate's ReturnType. The enums have been renamed, so these members are probably gone and the references need to follow. The mapping is FunctionCall, NewInstance and Delegate. NewInstance matches what the new-expression class now assigns for its local-constructor form, and NewArray is kept separate for array creation. FunctionCall is also what the other function-call implementation and the reference expression's callee check now use, so the kinds stay consistent across files.

I keep the logic unchanged: the DelphiExpressionOperator exclusion, the null checks and the cast to SciDelegate all stay. The remaining Delphi sources need the same renaming, and the full set of renames still needs a look. A test should check that a call reports FunctionCall, that a call inside a constructor expression is detected, and that calling through a function pointer yields the delegate's return type.